The SQL query that fetches sale-order agent items (vehicle and vessel tax, purchase tax) fails to run because the column list contains a full-width comma instead of a normal one. The agent item lookup for vehicle bills needs to execute so those prices load correctly.

The query string selects AGEM.SALE_ORDER_AGENT_ID, AGEM.SALE_ORDER_D_ID, AGEM.AGENT_TYPE, AGENT_ITEM_NAME, AGENT_ITEM_CODE and a defaulted AGENT_ITEM_PRICE from T_VE_BU_SALE_ORDER_AGENT joined with T_VE_BU_SALE_ORDER_AGENT_D. Between AGEM.AGENT_TYPE and AGENT_ITEM_NAME the separator is a full-width Chinese comma (，), probably typed by an IME while the Chinese comment beside the price column was being written. The database sees it as part of an identifier or as an invalid character, so the statement fails to parse or resolves the wrong column, and the agent item fetch breaks.

The fix is to replace that one character with an ASCII comma. Nothing else needs to change: the column aliases, the NVL default, the comment and the join stay as they are. I should also scan the rest of this SQL and any nearby query strings for other full-width punctuation. A test should run this query against a sale order that has agent rows and check that AGENT_TYPE, AGENT_ITEM_NAME and AGENT_ITEM_CODE come back as separate columns with the expected values.